This file no longer compiles. Two of its using directives, Applicazione.Common.Impianto and Applicazione.Global.Core, name classes rather than namespaces, so the unqualified helpers and nested types it relies on from them cannot be found. It needs to build again without changing what those references do.

Right now the file imports Applicazione.Common.Impianto and Applicazione.Global.Core with plain using directives. C# only accepts namespaces there, so if these are classes the compiler rejects both lines. Every unqualified member the file takes from them then fails to resolve. The same pattern appears in many related files, which get the same treatment. Switching to using static keeps the short names working. The alternative, fully qualifying every call site, would spread noise through the whole file for no gain.

The risk is that using static brings in only static members and nested types. Anything the file reaches through an instance still needs a look. Members of Impianto and Core could also share names with each other or with the DevExpress and wizard namespaces, which would make a reference ambiguous. The check is a clean build, with each formerly unqualified reference still resolving to the same member as before.